Opening the camouflage row in the workshop can fail or scroll to the wrong place. The scroll offset comes from a scene-wide lookup by the equipped camouflage's name, and that lookup can miss or match an unrelated object. The row should reliably scroll to the equipped camouflage's own item.

Right now, after the camouflage items are rebuilt and the UIScrollView position is reset, the offset is read with GameObject.Find(InventoryManager.currentUnit.camouflage.ToString()). That searches the whole scene by name. If no object has that name, the result is null and dereferencing it throws. If some other object, such as an item from an earlier build that is not yet destroyed, shares the name, its localPosition.x is used and the row scrolls wrongly. AddCamouflageItem already keeps the equipped camouflage's freshly created item in selectedCamouflage. I will read the offset from that instead, so it comes from the item just built.

The rest stays as it is: items are 143 apart, scrolling starts when the offset is greater than backgroundBottomPanel.width - 140, and moveSizeX is offset minus width plus 145. One thing still needs checking: that selectedCamouflage is always set during the rebuild, including when the equipped camouflage is the default. A test should open the row with an equipped camouflage far enough right to trigger scrolling, then confirm it scrolls and logs no errors.